The constructors of the UCS SQL writer's transaction classes are hard to follow. Each one builds its system-defined fields and then routes them through a spare local before adding them to the system field list. That local's name often doesn't fit, for example "timeField" holding the badge ID, media and prompt fields. The FPTD helpers also use unclear local names: "F" sits right next to the parameter "f", "testData" holds real template bytes, and "uintVal" is a signed int. I want this file easier to read, with exactly the same behaviour, field order and output.

Today every constructor in this file follows the same pattern. It declares a `CUCSSqlTransactionField` local up front and builds each field in its own properly named variable. It then copies that variable into the shared local and passes the local to `m_systemFields.Add`. `CUCSSqlTransaction` does this with `sysField` for `{UCSALLDATA}` and `{UCSID}`. `CUCSFPTDSqlTransaction` does it with `fptdField` for `{FPTDID}`, `{FPTDINDEX}` and `{FPTDDATA}`. The clock-punch constructor uses `timeField` for the fixed time field, the badge ID, `{UCSMEDIA}` and the prompt. Because the field class is a reference type, the spare local adds nothing. It is just another alias to the same object, and a misleading one when it is called `timeField` but holds the media field.

The fix is to pass each well-named field variable straight to `m_systemFields.Add` and to drop the shared locals. I prefer this to a tidier alternative, such as building the list with a collection initializer or a helper that creates a field. That would reorder statements and change how the fields are set up, which makes review harder for what should be a no-op. Keeping each field's property assignments exactly where they are and only collapsing the final two lines into one keeps each change easy to check.

In the FPTD code I want to rename three locals. In `ExtractFPTDInfo`, the cast result `F` sits right beside the parameter `f`. Those two differ only by case and refer to different things, a transaction and a field, so `fptdTrans` is clearer. In the BASE64 branch, `testData` reads as leftover test code, but it holds the ASCII bytes of `TemplateData`, so `templateBytes` fits. The hex badge parse stores an `Int32` in a variable named `uintVal`, and `badgeNumber` says what it is without suggesting an unsigned type. I'm leaving the other `intVal` in the decimal branch alone, since its name is accurate.

I'm leaving the edge cases alone. `Int32.Parse` with `HexNumber` keeps exactly the same input and behaviour, and `Convert.ToBase64String` receives the same bytes. The cast `t as CUCSFPTDSqlTransaction` and its null check returning `FPTD_NOTFOUND` also stay as they are. The order of `Add` calls is unchanged, so `m_systemFields` keeps the same sequence. That may matter if anything walks the list by index. The new local names must not clash with anything already in scope in these methods, and I'll check that as I go.

The same pattern probably shows up in the sibling transaction classes and in the comm code, such as the clock status transaction's `clockIDField` and the `tmpStr` locals used only for logging. I'll clean those up alongside this file so the style stays consistent. Each of those files still needs a look on its own to confirm that the local really is only used once.

A test should pin down that nothing observable moves. For each constructor, it should check the names, `SystemDefined` flags, record numbers, start indexes, lengths and `FieldType` of every system field, in order. For the FPTD path, a known FPTD record should give the same `BadgeID` through both the decimal and the hex branches. A template with the BASE64 format string should produce the same encoded string as before.